After an updates check, installed app rows get their catalog match, but their visible update verdict is not refreshed. Rows can keep showing a stale status, and an available update is not reflected in what the row says or allows. A check should leave each checked row showing the verdict the service returned.

Today the page's RefreshUpdates loop only assigns app.SoftwareInstaller from appUpdatesCheck.Matches by AppKey. Nothing then runs SetAppUpdateStatus, so IsUpdateAvailable, CanUpdate and SWStatus probably keep whatever they held before. Those are the values SetAppUpdate derives from the installer, and the same verdict feeds ApplyRememberedStatus and the ignore checks. I want one extension that assigns the match and then recomputes the status. That way the view model and a test drive the same path, and nobody has to remember the second call. Because a test row is not necessarily a view model, SetAppUpdate and SetAppUpdateStatus should extend IUpdateSWInstaller instead of IUpdateSWInstallerViewModel. I still need to confirm that interface exposes AppKey and SoftwareInstaller. A null Matches, or a missing key, clears the installer, and SetAppUpdate already handles a null SoftwareInstaller.

The loop also has to set Submission from appUpdatesCheck.Submissions. The scan-then-check path should carry the caller's announce choice through a field instead of always notifying. The test should check the service's verdict. It should then apply the match and assert that IsUpdateAvailable and CanUpdate are both true and that the status is MinorUpdateAvailable or MajorUpdateAvailable.